When a caller asks one of the entity-attribute lookups (price list, rubro, base, familia, document parameters, auxiliary account, estadística, system parameters, moneda) for an attribute name that doesn't exist, the code looks the field up and then dereferences the missing result. The caller gets a bare null reference error that says nothing about what went wrong. Callers need a clear error naming the attribute, in the form "No existe el campo zona.", so they can tell a typo or an unsupported attribute apart from a real failure.

Each of these Dato* methods follows the same pattern. After the permission check where there is one, it loads the entity and searches its `Properties` list with `Find` for a `CCustomField` whose `FieldName`, lower-cased, equals the lower-cased `pAtributo`. The result goes into `wField`. The next thing the code does, inside the "Con getProperty en vez de ToString" region, is read `wField.PropertyType`. `Find` returns null when nothing matches, so an unknown attribute name ends in a NullReferenceException at that point. The caller can't tell that apart from any other null bug.

The fix I want sits right after each `Find`. If `wField` is null, throw an exception whose message is "No existe el campo " + pAtributo + ".". That message uses the name the caller actually passed, which is the one they will recognise. I'm using a plain `System.Exception`, not `PermisoException` or a new type. `PermisoException` means something different, and a new exception type would be a wider API decision than this needs. The test I plan asserts `Assert.Throws<Exception>`, and xUnit matches the exact type there. So it has to be `System.Exception` itself, not a subclass such as `ArgumentException`.

I considered returning an empty `ResponseDatoEntidad` instead. The moneda lookup already returns `wResponse` early in one branch, so there is a precedent in the file. But an empty value for a misspelled attribute would hide the error, and a missing field is a caller mistake, not a missing record. Throwing is the honest outcome. I also thought about pulling the lookup and the check into one helper. The `Find` predicates are not all identical, though: the estadística one rewrites "tienemn", "tienetr" and "tienecantidad" to "impmn", "imptr" and "cantidad" before comparing. A guard per call site keeps each method's matching logic exactly as it is and keeps the change small.

The estadística case matters for the message. There the lookup runs on the rewritten name, so "tienemn" can succeed by matching "impmn". If it still fails, the message should report the original `pAtributo`, not the rewritten one, because that is what the caller sent. The rubro method has two code paths. Only the `else` branch does the property lookup, so that is where its guard belongs. In the base, familia, param-doc, cuenta auxiliar, estadística and moneda methods the lookup sits in an indented block, possibly a try. If a catch there wraps or rethrows exceptions, the new message may not reach the caller unchanged. I need to check each of those blocks so the message survives.

I have to make sure every `Properties.Find` that feeds `wField.PropertyType` gets the guard. That covers the price list, both rubro lookups, base, familia, param-doc, cuenta auxiliar, estadística, param sistema and moneda. Missing one would leave the same crash in that method. The normal path does not change, because when the field exists the code continues as before.

For tests, the price-list test should keep asserting that `DatoLisPre("L1", "nombre", ...)` returns "Mayorista". It should also assert that `DatoLisPre("L1", "zona", ...)` throws an `Exception` whose message is exactly "No existe el campo zona.". The existing rubro assertions, such as "Nombre" resolving to ("Caja", "String"), check that a case-insensitive match still works. Similar negative checks for the other entities would be worth adding where fixtures exist. The estadística one should use a "tiene" alias that has no match, so the message is shown to carry the original name.